Two local variables in the accounting client's book-comparison code have misspelled names. The inventory loop variable is spelled "invetoryNew", and the debt-book temporary in the update branch is spelled "debtBookOnCurrrent_Temp" with three r's. The typos make the code harder to read and search, and they stand out next to the correctly spelled names around them, such as InventoryBooks_New and debtOnCurrent. Please correct both spellings so the names read properly. Behaviour must stay exactly the same: the same matching, the same values copied and the same updates.

The inventory section walks InventoryBooks_New. For each row it looks up a match in InventoryBooks_Current on the pair StoreId and ProductId, using FirstOrDefault, so the first match wins. It adds an InventoryBookComparingTerm either way. When there is a match, the term carries the current totals and IsMissing set to false. When there is none, the current totals are zero and IsMissing is true. Later, in the branch taken when type is 0 or 2, a temporary Acc_DebtBook is looked up in debtOnCurrent by BranchId, AccountId and ContactId. If it is found, its CreditBalance and DebitBalance are overwritten with the "_New" values from DebtBookCompare.

The only problem is naming. "invetoryNew" drops an "n", and "debtBookOnCurrrent_Temp" has an extra "r". Both are purely local, so nothing outside their scope depends on them. One is a foreach variable and the other is a local declared inside the if block.

I'll rename them to inventoryNew and debtBookOnCurrent_Temp. I'll touch every use: the lambda in the inventory FirstOrDefault, the four property reads in each of the two Add calls, the declaration, the assignment, the null check and both balance assignments. The code also offers other cleanups, such as collapsing the duplicated InventoryBookComparingTerm construction or renaming inventoryBook_temp for consistency. I'm deliberately not doing those. A spelling fix should stay a spelling fix so it is trivially reviewable, and restructuring the duplicated blocks would risk changing which fields get copied.

There are a few points to check. The new names must not clash with any other identifier in the same scope. inventoryNew and debtBookOnCurrent_Temp probably don't exist elsewhere in these methods, but I'll confirm with a search before building, because C# rejects a local that shadows another in an enclosing scope. The rename must be complete: one stray old spelling would fail to compile rather than silently misbehave, so the compiler catches it. The debt branch only writes through the temp when the lookup returns non-null, and the else path continues as before. That logic and its comparisons stay the same.

No other files need changes. A test does not really pin down a rename, but existing behaviour is worth covering. For inventory, a new row with a matching StoreId and ProductId should yield IsMissing false with the current totals. A row with no match should yield IsMissing true with zeros. For debt, in the type 0 or 2 path, a matching debt book should have its credit and debit balances replaced with the new values. If those hold after the rename, the change is correct.